The entity model picker dialog only lists the models that ship with the application. Users cannot browse to an entity model JSON file of their own, list what it contains, and then switch back to the built-in list. The dialog view model also no longer fits the shared picker base class that now owns the commands and source handling. Wanted: a browse action that opens a JSON file and lists its models, a reset back to the built-in models, command states that refresh while the app is busy, and filter-hotkey use reported to analytics.

Today `EntityModelPickerDialogViewModel` declares its own commands. `Close` and `LoadConfiguration` are private `[RelayCommand]` methods, and `LoadConfiguration` is gated by `CanLoadConfigurations`. The constructor passes the main app state service, the source provider and the change tracking service up to `EntityModelPickerDialogViewModelCore`. The core now works the other way round. It declares the commands itself (`AddSelectedEntityModel`, `ResetSource`, a select-source command, the filter hotkey) as abstract or virtual members. It exposes `AppState` and `DefaultSource` through getters that call abstract methods and calls `UpdateSource` from `OnLoaded`. So this class has to move its logic into overrides instead of generating its own commands.

I turn `Close` into an override and rename the load path to an override of `AddSelectedEntityModel`, keeping its body. The core no longer takes constructor arguments, so I drop the base call. The constructor sets up what the core relies on. It takes `_builtInSource` from the provider's new `EmbeddedSource`. It subscribes to `IsProcessingChanged` so that `NotifyCommandsCanExecuteChanged` runs whenever processing starts or stops. It then calls `UpdateSource` so the dialog starts on the built-in list. I also switch the logger to `GetCurrentClassLogger`, so log lines carry this class's name instead of the global logger's.

For the new browse action I inject `IFilePickerDialogService` and ask it for a file limited to the "json" extension. I considered letting the core own the file picking. The core only knows about sources, though, while dialog services and the closing behaviour belong to this concrete view model, so the override lives here. If the user cancels, the picker returns null and I return without touching `DataSource`. Otherwise I await the existing `WaitForDialogAsync` pause before swapping in `FromFile(file.LocalPath)`, so the file dialog has closed before the list changes. `ResetSource` simply calls `UpdateSource`, which restores `_builtInSource`. The embedded source accepts either a directory or a single file. A file that is not an entity model yields no entry, so an unrelated JSON file shows an empty list rather than an error.

The hotkey override reports `HotkeyAction.Devices_EntityPicker_Filter` to analytics, passing `args.HasValue` to tell a keyboard trigger from a button click. Things I still need to check: the generated `LoadConfigurationCommand` disappears, so bindings in the view probably need to point at `AddSelectedEntityModelCommand`. The core's `[RelayCommand]` on `AddSelectedEntityModel` carries no `CanExecute`, and I need to confirm that the `CanLoadConfigurations` gating still applies somewhere. The abstract `GetMainAppStateService` and `NotifyCommandsCanExecuteChanged` must also be implemented in this class. The DI registration has to supply the file picker service.

Tests should pin down several things. After construction, `DataSource` is the embedded source. Selecting a file sets `DataSource` to a source built from that path. Cancelling the picker leaves `DataSource` unchanged. `ResetSource` and `OnLoaded` both bring back the built-in source. Raising `IsProcessingChanged` makes the commands re-evaluate whether they can execute. The filter hotkey reports `true` when args are present and `false` when they are null.